The head channel wrapper already hears from the core about head events, range changes and head settings changes. It is never told when the channel's mode changes, so managed code goes on showing a stale mode until something else prompts a refresh. The wrapper should learn of mode changes from the core as they happen, the same way it learns of the other changes.

Right now the constructor stores three delegates: a HeadEventDelegate and two Actions for range changes and settings changes. It hands their function pointers to channel->SetHeadCallbacks. Nothing relays a mode change. I'll add a fourth delegate and pass its pointer as a new last argument. The native SetHeadCallbacks signature and its use on the core side have to grow with it, and that still needs a look.

The delegate is stored in a readonly field next to the others. The native side holds only a raw function pointer, so the field is what keeps the delegate alive for as long as the wrapper lives. This follows the pattern the collector wrappers use. A plain Action will not do if the mode arrives as an argument, so the field uses a ModeChangedDelegate type. That type's definition and its marshalling need checking. Any bool parameter should carry MarshalAs U1, like isIdleEvent. A test should trigger a mode change in the core and check that the managed handler runs with the right mode.